When auto-hide is on and the HUD is hidden, toggling it shows the panel, but the next HUD status refresh hides it again. A manual toggle should stick until the user or the editing state changes it. Otherwise the toggle command looks broken.

Right now toggleHUD checks whether the HUD dock bar is visible. When it is hidden, the method only calls ShowDockBar. When it is visible and auto-show is on, it hides the bar and clears octopus().HUDEnabled, so a later refreshHUDStatus does not bring it back. The show path has no matching step. With OptAutohideHUD on and HUDEnabled still false, the next refresh hides the panel the user just opened. The fix mirrors the hide case: after showing, if OptAutohideHUD is set and octopus() is not null, I set HUDEnabled to true. I update the comment to describe both directions. I guard against a null octopus because the HUD can be toggled before a core exists.

Tests have to change too. The edit-mode test currently forces HUDEnabled to true by hand after toggling. It should instead trigger a refresh with a pick and check that the HUD is still visible and that HUDEnabled is true. It then goes on to check auto-hide and auto-show as before.